In SceneVisualMgr, several methods use placeholder local names such as `array` and `num`. These appear in the generic material save helper, both render-settings Load and Save paths that deal with lightmaps, and the Load overload that walks a material array against a list of MaterialInfo. The names say nothing about what the variables hold, so the methods are harder to read and review than they should be. Please give these locals descriptive names that reflect their role, such as saved entries, a saved count, lightmap data or an iteration count. Behaviour must stay exactly the same.

The generic save helper allocates a `T[]` called `array`, one entry per material, and creates an instance for every index even when the material is null. This keeps indices aligned with the materials array for Load. It also counts the non-null materials in `num`, calls `saveFunc` on each of them, and logs that count before returning the array. In the render-settings Load, `array` is a LightmapData[] built from `settings.lightmaps`, with only `lightmapFar` set, and it is then assigned to `LightmapSettings.lightmaps`. The matching Save reads `LightmapSettings.lightmaps` into `array` and copies each `lightmapFar` into a new Texture2D array. In the material-list Load, `num` is the `Mathf.Min` of the array length and the list count, and it bounds the loop. None of these names tells a reader whether they are looking at save results, lightmaps or a loop bound.

I'll rename locals only. `array` becomes `entries` in the save helper and `lightmaps` in both lightmap methods. `num` becomes `savedCount` in the save helper and `count` in the list Load. I considered factoring the duplicated lightmap conversion into helpers, or merging the two material Load overloads. Either would change structure and invite behavioural drift, and the existing comments carefully document differences such as the missing null check and mismatch warning in the list overload. A pure rename keeps those comments accurate and keeps the change easy to verify.

The edge cases to watch are about preserving semantics, not adding features. The null-material path must still create an entry without incrementing the count. The log message must still interpolate the same value, now `savedCount`, so its text is unchanged. In the lightmap Load, the local `lightmaps` sits beside `settings.lightmaps` and `LightmapSettings.lightmaps`. Those are member accesses and don't collide with it, but I need to make sure every former `array[i]` becomes the local and not the settings field. The loop bound must also still use the local's length. Naming the local `count` in the list Load doesn't shadow anything in the lines I can see. Nothing outside these methods refers to these locals, so no other code needs touching.

A test should pin down the existing behaviour. Saving a materials array that contains a null should give an array of the same length, with a default entry at the null's index. The log should report only the non-null count. A lightmap Save followed by Load should round-trip the `lightmapFar` textures and set the mode to NonDirectional. Empty or null `settings.lightmaps` should leave the current lightmaps alone. The list Load should handle mismatched lengths by processing only the shorter range.